The crawler miscounts internal versus external links on pages below the site root. A relative href such as "page2.html" or "../x" on a nested page is resolved against the site's base URL instead of the page's own URL. Links should resolve the way a browser would, so counts and targets are correct.

Today the link loop calls Uri.TryCreate(baseUri, href, out var u) for every anchor. baseUri is the site base, not the page's URL. So a document-relative href on a page like /blog/post/ resolves as if it sat at the root. That gives the wrong absolute URL. Root-relative and absolute hrefs are fine, but document-relative ones are not. The host comparison in IsSameSiteHost probably still mostly agrees, because a relative href keeps the base host. Even so, the resolved URI is wrong, and so is anything built from it.

The fix is to work out a page URI once, before the loop, by resolving finalUrl against baseUri. finalUrl may be absolute, perhaps after redirects, or relative. If that fails, fall back to baseUri so behaviour never gets worse. Each href then resolves against that page URI. The same-site check should keep comparing against baseUri.Host, since "internal" still means the site, not the page.

An href that fails to parse still counts as neither internal nor external. Tests should pin down three things: "child.html" on a nested page resolves under that page's directory, "../" climbs from the page, and an unparseable finalUrl falls back to the base.